The wizard button visibility converter reads its four boolean inputs through verbose ternary casts that check the type and then build a nullable bool by hand. This is hard to read and maintain. The same behaviour, with non-bool or missing values becoming null, should be expressed more simply.

The multi-value converter first returns Visibility.Visible unless there are at least five values, at least one of the first four is a bool, and the fifth is a WizardStep. It then turns values[0] through values[3] into previous, next, finish and cancel. Each one repeats the same pattern: test with "is bool", then either wrap the unboxed value in new bool? or fall back to null. The code works, but the noise hides the intent, and each copy is another place where a slip could happen.

I plan to replace each ternary with an "as bool?" conversion. A boxed bool unboxes to a bool? that has a value, and any other object or null gives null. That is exactly what the ternary does, so the later HasValue checks and the Convert.ToInt32 sum see the same inputs. I prefer this over adding a helper method because the language feature already says it directly. A test should cover each input as a true bool, a false bool, null, and an unrelated type such as a string, and check that the resulting visibility does not change.